Every query screen repeats the same sequence by hand: show the loading window, run the query, show any error in the program's error window, then hide the loading window. The copies can drift apart. I want that sequence defined once and shared by all the query screens, with no change in behaviour.

In this query handler, after the empty-condition check, the code calls frmLoading.Show(). It then builds the where clauses from textFilter1 and textFilter2, runs the query, and binds the result to gridResult and labelCount. Any exception goes to PublicObj.ShowError, and frmLoading.Hide() runs in a finally block. The same block appears in many other screens. Some call BRIRATEC.Common.PublicObj.ShowError by its full name and some use the short name, which shows how easily the copies can diverge.

I am adding a ShowWhile(Action) method on the loading form. It shows the window, runs the action, sends any error to ShowError and always hides the window. Each caller then passes its query body as a lambda. A using/IDisposable scope would still leave the catch block at every call site, so the lambda approach is tidier. The body keeps its early-exit check outside the wrapper. Local variables are captured without problems, and the code still runs synchronously on the UI thread, so binding gridResult inside the lambda is fine. The other query screens need the same edit. A test should check that the window is hidden on both success and failure, and that an error reaches ShowError and is not rethrown.